The plane helpers for distance to a point, distance to a line and whether a curve is parallel to a plane can only be called in static style. Callers want to write them fluently on the plane itself, like other geometry helpers, with results unchanged.

Today IsCurveParallelToPlane, DistanceToLine and DistanceToPlane are plain static methods that take the Plane as their first parameter. Call sites have to name the utility class, while nearby helpers such as IsOnLeft, FindCorner and RecalculatePointByPlanes are also being turned into extension methods. Marking the Plane parameter with `this` gives the fluent form, for example plane.DistanceToPlane(point). The old static calls keep compiling and behave exactly as before, so no caller has to change. I prefer this to adding separate wrapper methods, which would duplicate each signature.

An extension method only compiles inside a top-level, non-generic static class. I still need to confirm that the enclosing class qualifies. I should also check the imported namespaces for another extension with the same name on Plane, because that would make the fluent calls ambiguous. A null receiver does not throw when the method is called: IsCurveParallelToPlane keeps its null check, and the two distance methods behave as they do now. A test should show that the static and extension forms return identical distances and the same parallel check result.